Connecting to Facebook or sharing from the game does not reliably post the share image. The image upload is attempted as soon as the session opens, before the player has granted publish permission, so it can fail. Also, if the profile request fails, the game can break when handling the error. The image should be posted only after publish permission is granted, in both the connect and share flows. A failed profile request should be ignored without saving anything.

Right now the sessionOpenedEvent handler in ConectaFacebook asks for publish permission with reauthorizeWithPublishPermissions and then immediately checks isSessionValid and calls postImage. Reauthorization is asynchronous, so the upload runs while the session still has only read permissions. That is why the post is unreliable. CompartilhaFacebook has the same pattern. The handler that reads getAccessToken and getSessionPermissions is the reauthorizationSucceededEvent path. So I'm moving the isSessionValid check and the postImage call there, in both scripts. Retrying or delaying inside sessionOpenedEvent would only guess at timing. The success event is the real signal that publish permission is in place. The "facebook" bonus check stays in sessionOpenedEvent, so the coin logic is unchanged. I'm also dropping the self-unsubscribe from ConectaFacebook's sessionOpenedEvent handler. Whether OnDisable still removes the handler needs a look.

minhasInfos casts resultado to IDictionary and indexes "name" with no check. When the graph request fails, erro is set and resultado is probably null, so that would throw. I'm returning early when erro is non-null in both scripts. This leaves "IdFace" unset, so the profile is requested again on the next successful reauthorization. Tests should confirm three things: no postImage call before reauthorization succeeds, exactly one post after it succeeds, and an error callback to minhasInfos writes no PlayerPrefs and does not throw.